The sample table "Immobilizzazioni XBRL" (9201, IMMXBRL) in the test environment does not say whether its figures are reduced, so how 1500 and 2300 appear in the generated XBRL prospectus depends on whatever the missing column defaults to. The fixture should state plainly that no digit reduction applies, so the XBRL prospectus test checks the values exactly as a user would see them, with thousands grouping.

Today the Ambiente setup inserts the TabelleTesta row for 9201 without RiduzioneCifre. It lists only Codice, CodInterno, CodEntitaColl, Descrizione, Tipo, Natura, NumRighe, NumColonne, TraduzioneDefault and Sequenza. The renderer reads that setting when it turns the TabelleCelleContNum values into HTML, so the output rests on the column's default, and I'd rather not rely on it. I'll add RiduzioneCifre to the column list with 0, placed before TraduzioneDefault, and keep every other value as it is. That keeps Terreni at 1500 and Fabbricati at 2300, unscaled. The other choice, leaving the fixture alone and asserting on whatever comes out, would hide a scaling choice inside the test.

With no reduction the values still come out grouped, so a bare "1500" substring probably won't match once a separator is in. The XBRLTests assertions should compare against Format(1500, "#,##0") and Format(2300, "#,##0"). That follows the culture of the test run instead of hard-coding "1.500" or "1,500", and it probably matches how the renderer formats, but that still needs a check. The test should pin down both values in the HTML after the prospectus closes. The nota CRITERI check after it is unaffected.